When a task view container builds its tabs, the task views that are docked into them do not start out at the right size. Also, the first tab is selected without any notification, so the container never handles it the way it handles later tab switches. The first view should be laid out correctly and activated on first display.

Today CreateTabsAndShowTabControl suspends layout on tabControlTaskViews and creates one tab per TaskViewBase. It sets each view to DockStyle.Fill, adds it to the tab's AttachedControl, resumes layout and only then makes the tab control visible. While this runs, the pages are hidden and have no real size, so every view is docked into a page of the wrong size. The views are probably laid out against those wrong bounds until something forces a new pass. Also, creating the first tab selects it without firing a change event, so SelectedTabChanged never runs for the first view.

My fix makes the control visible first and drops the suspend/resume pair. Before docking each view, I give its page tabControlTaskViews.DisplayRectangle as its bounds, so Fill uses the real client area. After the loop, if SelectedTab is not null, I call SelectedTabChanged myself with a TabStripTabChangedEventArgs whose old tab is null and whose new tab is the selected one. The null check covers an empty TaskViews array. SelectedTabChanged must then accept a null old tab; I still need to check that. Tests should show that the first view is activated exactly once and that it has the page's size.